Each time a radio part breaks, a stray empty "New Game Object" is left at the scene root, so these objects pile up over a session. Also, when the hint ghost of a part is shown again before the previous one finishes moving, the earlier ghost is never cleaned up and stays in the scene. Breaking parts and showing hints should leave nothing behind.

In the break path of `RadioComponent`, the socket node is made with `Instantiate(new GameObject(), transform)`. The existing comment even says it: `new GameObject()` already creates an object in the scene, and `Instantiate` clones it. Only the clone is used as the node, so the template is orphaned at the root on every break. I will create the object once with `new GameObject()` and parent it with `SetParent(transform, false)`. With `false`, its local position is zero, so it sits at the part. That matches where the instantiated clone ended up. The later reparenting to `transform.parent` and moving the part under the node stay as they are. A test should check that one break adds exactly one object and that no unnamed root object remains.

In the hint code, the DOMove `OnComplete` lambda destroys `_spirit.gameObject`. It reads the field when the tween completes, not the spirit that tween was moving. If the hint runs again within `showTime`, `_spirit` is overwritten. Both callbacks then target the newest ghost, and the first one leaks. I will capture the instance in a local, `spirit`, and destroy that in the callback. I still assign `_spirit`, since other code may read it. A test should fire the hint twice in quick succession and check that both ghosts are destroyed.